Two things go wrong in the helper that talks to the server. The background loop that walks the units and geocodes their last positions can crash when the units list changes while it runs. Fetching notifications or push messages reports success even when the server answers with a non-OK status, and the notifications list is emptied even then. Callers should learn of the failure, and the last good notifications should stay.

Right now the background Task.Run enumerates ProgramData.Units directly, twice: once to touch UnitTitle and once over the units whose LastPos has no Geocode. Other code probably adds to or replaces entries in that collection on the UI thread or during refreshes, so enumerating it live can throw a collection-modified exception partway through. I'll take a snapshot with ToList() before each loop instead of adding locking. A copy is cheap, and it does not touch the collection's owners. A unit added mid-loop simply waits until the next pass.

In the notifications fetch, Notifications.Clear() runs before the Status check, so a non-OK response leaves the user with an empty list. I'll move the clear inside the OK branch. Both methods currently return true no matter what the status is, so they will return whether Status equals "OK". Callers that branch on the result need a look, because a server-side error will now show up as false. A test should check that a non-OK reply keeps the old notifications and returns false.